The hero UI scripts clone their template objects with Instantiate and then cast the result back to GameObject. Some use an "as GameObject" suffix and some use a C-style cast. These casts are no longer needed, because the generic Instantiate already returns the same type it was given. They add noise, show up as redundant-cast hints, and make the code look as if the result might be null or of a different type. I want the clones to be created without the casts, across the hero list and the related hero screens, with no change in behaviour.

In this class, every clone is made with GameObject.Instantiate(x) as GameObject. That covers the class buttons, the star row, the helper createObj, and createCurHeroObj / createOtherHeroObj. In each case the argument is already a GameObject, such as obj, m_StarObj, or m_HeroObj. With the generic Instantiate<T> overload the call returns GameObject directly, so the "as" cast does nothing except suggest that the result could come back null or mismatched. I am keeping the call sites as they are and only dropping the cast. The parenting, localScale and localPosition code that follows is left untouched, so the layout behaviour stays exactly as it is.

The same pattern appears in the sibling hero screens: UI_HeroGetPath, UI_HeroCollectPro, UI_HeroRareTip, UI_HeroStarUp, UI_HeroPreview, UI_HeroFormation, UI_HeroSkill, UI_HeroRareUp and UI_HeroEquip. I am cleaning them together so the style is consistent. UI_HeroFormation uses a C-style (GameObject) cast instead of "as", and I remove that too.

The one case that needs a check is in UI_HeroEquip, where the argument is the return value of UICommon.GetAssetFromDict("Camera/UI_Curtain"). Dropping the cast only compiles if that method is typed to return a GameObject. If it returns Object, the non-generic overload would be chosen and assigning the result to m_Curtain would fail to compile. I still need to look at its signature before relying on that line.

Removing the casts should not change behaviour. The clear confirmation is that the project builds and the clones still come out correctly. A reasonable check is to open the hero list and confirm that the star row and the hero grid items appear in the same places as before.